When the leaderboards cache fails to load, the leaderboard populator only hides its spinner and never reports that it has finished. Whatever waits for both populators to finish then waits forever. A failure should count as finished, with cleared entries, so the screen can move on.

Right now Awake subscribes PopulateEntries to LeaderboardsCache.OnCacheReady but HideLoadingSpinner to OnCacheFailure. Per its summary, PopulateEntries only clears and reports finished, and the real rows are built later by Populate once both populators are done. On failure nothing reports finished, so that shared completion step probably never fires. The stale entries from an earlier load are also never cleared.

I could make the failure handler hide the spinner and then also report finished. But PopulateEntries already does the clear-and-finish work, so I'll just subscribe it to OnCacheFailure too, in both Awake and OnDestroy so the unsubscribe stays paired. I still need to check that PopulateEntries, or the finish path, hides the spinner as HideLoadingSpinner did; otherwise the spinner might stay up on failure. I'll update the summary to name the failure event. A test should fire OnCacheFailure and check that the populator reports finished, its entries are cleared and the spinner is gone.